The Street_3 level has no end-to-end test. We want one that plays it the way a player would: burn the two posters (only the first shows a cutscene), shut the turret down at its generator, then use the bank's action button and reach the stats screen. Without it, breakage in this chain, such as the bank ending never finishing, goes unnoticed.

I follow the pattern of the other street tests. The test loads level 12 "Street_3" with a scene builder and walks to z 10. It waits a little past the 3 s burn time and checks that PosterCamera0 is on and the objective reads "Burn the second poster". It lets the cutscene run out, then walks to 22. There it checks that PosterCamera1 stays off, CompletedCount is 2 and the objective is "Get into the bank". Pressing at 34 must disable the turret and award exactly PointsForKillingMe. Pressing at 46 must show LevelStatsCamera within 5 s.

The scene needs the fade planes to start clear black, or they hide everything before any cutscene. The bank sequence calls StopAllCoroutines to end MovePlayer. That probably also stops the running sequence itself, so the stats screen may never appear. I start MovePlayer by name and stop only that coroutine.